Several unit conversions in the sizing code give wrong results, so sizing runs on those units produce nonsense. Viscosity to and from m²/s is off by a factor of about 10¹² in each direction. Mass flow converted to scfd is 576 times too small. Volumetric flow in cm³/h is 10¹² times too large. Pressure converted to atm ignores atmospheric pressure. Flow given in MMscfd does not match the scfd conversion scaled by a million. Each of these should agree with its sibling units so that entering a value in any supported unit gives the same physical result.

Looking at the viscosity helpers, the centipoise-to-kinematic conversion handles "centistokes" as viscosity / Gf. Since 1 cSt is 10⁻⁶ m²/s, the "m2/s" branch should simply scale that by 10⁻⁶. Instead it divides by (10⁻⁶ · Gf), which inflates the result by 10¹² compared with the correct value. The reverse helper has the mirror mistake. It multiplies by 10⁻⁶ when m²/s must be scaled up by 10⁶ to get back to cSt before multiplying by Gf. The fix is to move the power of ten to the correct side in each helper. The branch comments describe the formula correctly, so I leave them alone.

In the mass-flow-to-volumetric output, "scfh" is 127132.92 · flowKgs / density. Standard cubic feet per day should therefore be that figure times 24. The current code divides by 24 instead. In the volumetric-to-mass input, "m3/h" is density · flowIn / 3600. A cubic centimetre is 10⁻⁶ m³, so "cm3/h" must divide by 10⁶, not multiply by it. Both are sign-of-exponent slips. I fix them in place rather than rewriting them in terms of the neighbouring cases, so the style of the switch stays the same.

The pressure conversion to "Atm"/"atm" multiplies by 0.06804596391, which is 1/14.6959. So the input is psi, and judging by the "psig" case right after it, probably gauge psi. An atmosphere is an absolute unit, so I add 14.6959 before scaling. That way 0 psig maps to roughly 1 atm. Other absolute units in the same switch may have the same gauge/absolute issue. They need a look, but I keep this change to the atm case.

For the SpGr-based flow conversion, "scfd" is (flowIn / 24) · (0.0000346 · SpGr). MMscfd is just 10⁶ scfd, so I express that case as the same formula scaled by 10⁶. The current form multiplies by 24 and uses an unrelated 1.443 factor with 10³. It disagrees with scfd both in the direction of the time conversion and in magnitude. Deriving it from the scfd line keeps the two consistent and avoids maintaining a separate constant.

Tests should check the relationships between units rather than single magic numbers. A viscosity converted to m²/s and back should round-trip, and the m²/s value should equal the centistokes value times 10⁻⁶. The scfd output should be exactly 24 times the scfh output. A cm³/h input should give a mass flow 10⁶ times smaller than the same number in m³/h. 0 psig should convert to about 1 atm. An MMscfd input should give 10⁶ times the result of the same number in scfd.